This page wires its buttons and links with a `.Tapped(v => ...)` call. That no longer fits how the rest of the UI layer attaches tap handlers: other pages use the generic `On(x => x.Tapped, () => ...)` form. The affected controls are "Try Again", "Start Over" (both copies), "Previous" and "Next". They should be wired the same way as everywhere else, so that this page builds against the current UI library and keeps calling the same model actions when tapped.

Right now each tappable control on this page is built with an object initializer for Text and Translate, and its handler is attached with a `Tapped` extension. That extension takes a lambda over the view and ignores the view, calling Model.Fetch, Model.TapStartOver, Model.TapPrevious or Model.TapNext. Elsewhere in the UI project, tap handlers go through `On(selector, action)`, which names the event with a selector and takes a parameterless action. That is the form used on the OK button, the "Start Now" button and the `this.On(x => x.Tapped, ...)` calls inside views. I'll move this page onto that form rather than keep a page-specific helper, so there is one way to subscribe and it matches the rest of the code.

The swap has to keep the fluent chain working. Each call must still return the view, so the following `.Width(Lengths.Auto)` on Try Again and both Start Over links applies. On Previous and Next, the `.Bind(a => a.Enabled, ...)` that comes before it must keep binding Enabled to HasPrevious and HasNext. The handlers stay the same model methods, and Start Over keeps pointing to TapStartOver in both places. A test should check that tapping each control calls the matching model method once, and that Previous and Next stay disabled while their model flags are false. Any other pages that still use the old `Tapped` helper probably need the same rewrite; that is worth checking.